The alliance tests on the galaxy map do not cover leaving an alliance from its info window or handing the lead on to another member. Nothing checks the leave popup: that cancelling keeps the player in the alliance, and that accepting removes him on both the client and the server. Nothing checks that, after a lead change, the map shows exactly one leader, that the player's role badge follows, and that the lead returns when the new leader leaves. Role changes are also missed, because the info window is judged ready by its member count alone.

Today the galaxy-map alliance tests join through the finder and open the info window through `OpenInfo`. That helper waits until the number of member rows and the `MemberCount` label match what the server holds. The wait never looks at roles. After a lead change the member count stays the same, so a window still showing the old rows would pass as ready. That is why I want `OpenInfo` to compare roles too. I can take each member's `RoleType` from `AllianceJobTests.Members`, map it to its localized role name through `LocalizationManager.GetAllianceRoleLocalizationData`, sort the names, and wait until the sorted `RoleLabel` texts of the rows are equal to them. Sorting both sides keeps the check independent of row order, and duplicate roles still line up. Comparing role names rather than player names also makes sure the rows were rebuilt and are not left over from before.

For leaving, I want one test that goes through the real buttons. The player starts out of any alliance, joins Nova through the finder, and waits for the badge to read "You are a member of the alliance.". Then I open the info window and check that `LeaveButton` is active. I press it and check that the popup's title reads "Leave alliance". I cancel, tick, and assert that both `ClientCache.OwnPlayer.AllianceId` and the server's player still hold `NovaAllianceId`. That is the cancel edge case. The accept path I put into a helper that presses leave and runs `Accept` inside `GalaxyMapStart.ReloadingTheMap`, because leaving reloads the map. After the reload it asserts that the window is closed, that both alliance ids are `Guid.Empty`, and that `OwnAllianceData.IsInAlliance` is false. I reuse the helper a second time on a fresh alliance from `OwnAlliance`. That covers the case where the player leads an alliance alone, which is probably a different server path from a plain member leaving.

The badge needs something to read. The map example setup does not yet build a user info bar with a `RoleBadgeIcon`. So the example start has to grow one: a `UserInfoDisplayer` with a "RoleBadge" child that carries the icon, its sprite, a tooltip `UILabel`, and one `RoleBadge` entry for each alliance role. Alliance role pushes can then redraw it. A small `Badge()` helper finds the `RoleBadgeIcon` and reads its tooltip text.

For the lead handoff, the player creates his own alliance and invites "wanderer". He waits until the badge says he leads, then opens that member's manage view and checks that `SetLeaderButton` is enabled. He calls `SetLeader` and accepts the popup, and the window should close. On the server the member must become Leader and the player Officer. On the map, a `Leaders()` helper collects the player objects in the player's area whose `AllianceMemberCommon` role is Leader. It must equal exactly the lone player's id, so a stale second leader fails the test. The badge must then turn to an officer's.

Last, the server makes the new leader, who is not online, leave. The lead should come back to the player, and his badge should read "You lead the alliance." again. Then he leaves through `AllianceJobTests.LeaveAlliance`, so later tests start clean.

Both tests record the exception count at the start and assert at the end that it has not changed. That way errors that are only logged still fail the test. Every wait but the fixed tick after the cancel is a `TickUntil` with a bound, and the badge waits print the current badge text when they fail, so a timeout shows what the player actually saw.